When a variable is added to a page in the interview editor and its Id is then changed in the property grid, the designer name of its layout element does not follow the new Id. The designer name should always match the variable's Id.

Right now, when a variable layout element is hooked up, and again in the IDChanged handler, the code calls _host.Container.Add with the component and the variable's Id, hoping the new name sticks. But the layout element is already sited in that container. Adding a component that already belongs to the container is probably a no-op, so the old site name stays. That would explain why the designer name never follows a renamed variable.

The fix is to rename the existing site by setting Site.Name to the Id, in both places. Unlike re-adding, the designer should route this through its normal rename handling. I leave the IDChanged subscription and the _UpdateText call as they are. Two edge cases still need a look: whether Site can be null at either point, and whether a duplicate Id makes the name assignment throw. A test should add a variable to a page, select it, set Id to "Age" through the property grid, and assert that the layout element's Site.Name is "Age".